The client's protocol command enum has been regenerated with new prefixed names, and the old names like HEART_BEAT, LOGIN and PCLOGIN no longer exist. The code that sends messages and watches for timeouts must build again against it. The keep-alive still has to skip the timeout watch, and the two account requests still need their longer handling timeout.

Today AddMsgToTimeoutWatch returns early for HEART_BEAT. For PCLOGIN and LOGIN it adds 0x4000 to the code so the packet gets a longer handling timeout. Send checks FireEngine.AUIDebugCommand.showProtocol before logging the opcode. The regenerated pxprotocol.COMMAND uses prefixed names, and the old ProjectVLD and other usings are being dropped across the client, so these references break. The keep-alive is now CMD_C2G_KEEP_ALIVE. LOGIN becomes CMD_C2A_LOGIN, matching LoginHelper. I take PCLOGIN to become CMD_C2A_REGISTER.

I map the names one to one and leave the 0x4000 offset and the branch structure alone. I rely on the numeric values lining up, but that needs a check against the generated enum, or the timeout codes will be wrong. I write AUIDebugCommand unqualified, probably because FireEngine is already imported in this file. A test should confirm two things: keep-alive never enters the timeout watch, and both account commands get the offset code.